The entity schema classes no longer expose their table name under the old `TableName` member. They now expose it as `_TableName`. This facade still reads `SheetEntryEntity.TableName` and `TimerEntity.TableName` in several places, so it no longer builds against the updated schema, along with other facades across Practice.Core.

The facade should compile again and behave exactly as before. It should find the same sheet entry and timer tables, query and merge the same data, update timer-linked entries, and validate as it does today. Nothing should change for users, since the rename only touches how the table names are reached.

Right now this facade looks up its tables through `SheetEntryEntity.TableName` and `TimerEntity.TableName`. It does so in several places:
- in the constructor, to capture `_sheetEntryTable` and `_timerTable` after `FillSchema`;
- when building the data adapter for the cloned data service dataset;
- in the timer-key update path, which restricts `Entities.SheetEntry`, queries, merges, and then selects by `TimerKey`;
- in `LoadSheetEntry`;
- in `Validate`.

The entity classes now carry the table name as `_TableName`, so every one of those references breaks. The same edit is being made in the firm setup and project template facades. In the client/project facade, the `EntityName` references are switching to `_TableName` as well.

The fix is mechanical: point each lookup at `_TableName`. I could replace them with string literals such as "Sheet_Entry", but that would drop the link to the schema and invite drift. Keeping the symbolic member is what the other facades are doing.

I also expect the `TelveTro.Common.DataSetColumns` using directive to be left without any users. It was probably only there for something tied to the old member. I'll remove it, then rebuild to confirm nothing else in the file relied on it. If something did, I'll put the directive back.

The edge case I care about is whether `_TableName` holds the same string that `FillSchema` uses when it creates the tables. If it didn't, several things would go wrong quietly rather than loudly:
- `DataSource.Tables[...]` would return null, and the constructor would store null tables.
- `Validate` has a null check on `sheetEntryTable`, so it would silently skip validation instead of failing.
- `QueryTable` and `CreateDataAdapter` would target a different name.

So I need to confirm in the schema that the value matches the names the tables are filled under. The column references, such as `SheetEntryEntity.TimerKey` inside the `DataSetExpressionFormatter` filter and `Fields.TimerKey`, are untouched. The one-row-or-false behaviour of the timer update stays as it is.

Elsewhere, every remaining caller of the old member needs the same edit, and the search has to cover facades not yet touched. In the client facade, `GetByKey` and `Field<int>` now take the column objects directly rather than `.ColumnName`. That probably relies on overloads or implicit conversions in the schema, which I'll check before copying that pattern anywhere.

A test should construct this facade and assert that both the sheet entry and timer tables are non-null. It should load a sheet entry by key and see the row merged into `DataSource`. It should run the timer-key update and confirm it returns true when a matching row exists and false when none does. Finally, it should call `Validate` on a dataset containing an invalid sheet entry row, to prove the table is found and validation still runs rather than being skipped by the null guard.